The test that opens the inject page on an existing method puts the MaxConductivity step beside the pipetting step. The page's limit box writes that value into initial conditions, so the test should build the method the way the page itself would.

Right now the test adds both the PipetToInjectPort step and the MaxConductivity property step to the same `before` time step, then checks the volume and the check boxes. The page's conductivity limit box writes MaxConductivity into the first time step of the InitialConditions stage, not next to the pipetting step. So the setup doesn't match any method the page could produce. Any check that the conductivity box reads back correctly is then only passing or failing by accident of where the page looks. I'll get that first time step with `GetFirstTimeStepOfStage(SeparationMethodStage.InitialConditions, true)` and add the step there, with a short comment saying why. That is better than teaching the page to search every stage.

I'm also dropping the assertion that `m_CheckBoxUsePH` is unchecked. The setup holds no pH-related step, so that box's state isn't something this test sets up. The test should pin down that the volume reads "300.0" and that the measure-sample, use-conductivity and conditionals boxes come up checked.